This file still imports namespaces it no longer needs: the oficina and peças request models, the infra helper, the utility constants and the vehicle return models. The work that used them now lives in dedicated modules. The imports should list only the file's real dependencies, so that readers and tooling see them accurately.

The file imports MelveLin.DTO.Models.Oficina.Request, MelveLin.Infra.Helper, MelveLin.Utils.Constantes, MelveLin.DTO.Models.Pecas.Request and MelveLin.DTO.Models.Veiculo.Retorno. Other parts of the same refactor move work into their own modules: copying payment terms to the order, reading check-ins by contact, and carrying the customer signature over. This file probably delegates to those modules now, so these five imports are likely dead. I am removing them instead of leaving them in place because stale imports suggest couplings that no longer exist and make later cleanup harder. The imports that stay, including MelveLin.Application.Oficina.Modulo, MelveLin.Mobile.Modulo and MelveLin.Utils.Enums, still serve the remaining code.

The risk is hidden usage. An extension method from Infra.Helper or a constant from Utils.Constantes can be used without its namespace showing anywhere in the body, and removing its import would break the build. I still need to check that nothing in the file depends on them. The check is a clean build with no new errors, and the existing tests passing unchanged, since behaviour should not change at all.